On the delivery form, failures go unreported. If the ticket or order number box is empty or invalid, clicking to open the exchange/return form does nothing and shows no message. File download shows "Tải file thành công!" even when the download failed. The Knox lock check can also throw when the LockKnox value is empty in the database. Users need a clear message when something goes wrong, and the error should be written to the log. Success should be reported only when the download actually succeeded.

The handler that opens frmDichVuDoiTra parses txtSoPhieuBH.Text and the order number with Convert.ToInt32. An empty or non-numeric box throws, and the catch is empty, so the click quietly does nothing. I'll catch the Exception, show a failure notice through UltilEffect.f_Notify, and log it through Commond.ghiNhanLoi with the form and method name, in the same form as elsewhere. The comment above that code also needs to say the catch now ends with an error message.

The download path has two faults. v_DownloadFile swallows every exception, so the caller cannot tell a failure happened. The caller also calls the success f_Notify after the block that does the download and the 500 ms sleep, so the message appears whatever happened. I'll make v_DownloadFile rethrow with a bare throw, which keeps the stack. I'll move the success notice inside the block right after the sleep, and have the caller's catch show "Tải file không thành công!" and log the error. The comment there says the download itself runs asynchronously, so an error raised later during the transfer probably won't reach this catch. That still needs a look. Only errors thrown while starting the download will show up here.

CheckKnox compares the LockKnox column with null. A DataRow cell is never null; a missing value is DBNull.Value, so Convert.ToInt32 throws on it. Comparing against DBNull.Value gives the intended default of 0.

Tests should cover four cases. An empty ticket box shows the notice and does not open the dialog. A failing download shows the failure message and not the success message. A successful download shows the success message once. A row with DBNull in LockKnox is treated as unlocked.